Two scene test classes, WorkshopTests and BuildingTests, each carry a private copy of the same drag helper, and the copies disagree. The Workshop one moves only once and gives a single frame before letting go. Drags in scene tests should behave the same in every test class, so the timing stays consistent and is kept in one place.

Today WorkshopTests and BuildingTests each define a static Drag(from, to, touch). In BuildingTests, the touch path sends a second Moved touch with its own frame before Ended, and the mouse path runs 0.1 seconds after MouseMove before MouseUp. The WorkshopTests copy does neither: one Moved touch, and a single Engine.Frame on the mouse path. Because of that mismatch, a drag that passes in one class can be too short in the other, and it is easy for the copies to drift further.

I'll move the BuildingTests version, which is the more generous one, into SceneTest as a protected static method and delete both private copies. The helpers it uses, OnScreen, Run and Engine, are probably already reachable from the base class. The Workshop tests then get the longer timing, so they need to be run again to check that their drag targets still land. The existing drag tests in both classes should pass on both the touch and mouse paths.